Toasts never reach the in-game toast banner. When the simulation puts an unread toast-style notification, such as an event-complete notification with a post message, into the notification banner's snapshot, nothing shows in the toast banner. The player should see that toast in the toast banner with its message text, just as regular notifications already appear as items of the notification banner.

Right now the notification banner snapshot carries the notifications. The in-game UI turns the available ones into banner items titled through their UI mapper, and drops an item once the simulation marks it Closed. Nothing probably routes toast-type data, like EventCompleteNotificationData with its PostMessage, into the ToastBanner, so its currentItems list stays empty. I want toasts to be read from the same snapshot and not from a separate channel. That keeps the simulation's single source of notification state, and it matches how the banner test already drives everything through Snapshots.NotificationBannerSnapshot.SetPresentationData.

Some things still need deciding. An unread toast (status Available) should show once, and it must not be re-added on every snapshot refresh. It also probably should not show up as an ordinary notification-banner item as well. Its description label should carry the PostMessage. I'll extend the existing banner test: add a Notification of EventCompleteNotificationData with the message "Event complete" and status Available. Then I wait until the ToastBanner's currentItems holds exactly one item, and assert that its descriptionLabel reads "Event complete". Other UI-side files, such as the toast banner and the mapping of notification data to toasts, will need changes too.